Two things go wrong after a user fills in an application. When the PDF is generated a second time, the download may not be the latest file, and the Content-Disposition "size" holds the length of the file name instead of the file's size. The Podgląd print view shows raw values: dictionary codes instead of names, the schedule not as a table, and the hidden template row. Both should be fixed.

DownloadManager writes the Content-Disposition size parameter from fileShowName.Length, and its own comment says this is the length of the name, not of the content. The fix is to use file.FileSize, which already fills Content-Length. The other download complaint is that a second "Wygeneruj" after an edit can produce a file with the same shown name. The lookup probably returns an older match, so I need to check how the file is chosen and make sure the newest one wins. In SaveTests I post a new Beneficjent/Nazwa, regenerate, and assert that the second PDF contains "Fundacja Druga". I also assert that the header ends with "size=" plus the number of bytes received. For that, Browser needs to keep the last response headers.

For the preview, the print view probably prints stored values as they are. A Wojewodztwo value of 14 should show its dictionary name, "mazowieckie". The schedule checkboxes should become a table with a "Miesiąc" column and "X" in each ticked period, so the word "checked" never appears. The empty template row ("Zadanie" with nothing after it) must be skipped. The test fills in a province and one ticked period, then checks each of these.